The deck builder card UI code uses a vague local name, `value2`, for the crystal cost in three places. One is the cost label on the card, and the other two are the combat and equip lines of the tooltip. The name says nothing about what the value holds, so the cost display and its sign handling are harder to follow and review. This is part of a wider naming cleanup of placeholder and misspelled names across the deck UI. Each variable name should say what it holds, and the displayed text must not change.

Right now the card UI reads the total from `crystalCost.GetTotalCost()` into a local called `value2` in three spots. The first is the cost label. It shows a positive cost as "-" plus the number, a negative cost as "+" plus its absolute value, and zero as "0", as its comment explains. The other two are the tooltip lines for the combat crystal cost (from `nonEquippableModifier`) and the equip crystal cost (from `equippableModifier`). Those build the text from `GetSymbol(..., true)` and `Mathf.Abs(...)`. None of these uses is wrong; the name is just meaningless, and "2" hints at a first value that does not exist.

I'll rename each one to `totalCost`. That matches the method it comes from and says what the number is. The three declarations sit in separate scopes: one in a nested block in the label code, and one inside each `if` block in the tooltip code. So reusing one name shouldn't clash, though I'll check that the label's `totalCost` and the tooltip's are not in overlapping scopes, since C# rejects shadowing a local in an enclosing scope. It's the same situation `value2` already had, so this should compile the same way. I'm not touching the odd null-check order (`crystalCost != null && card != null`) in this pass, because that is a behaviour question and this change is a pure rename.

Nothing outside this method refers to these locals, so no other code needs updating. Sibling files get similar renames in the same sweep. A test, or a quick manual check, should confirm that the cost label still reads "-4" for 4, "+2" for -2 and "0" for 0, and that both tooltip lines are unchanged.